The sidescan range editor's change callbacks cast slider values through long before passing them to the range slider, as in (long)(int)(...) and (long)Math.Max(...). The same pattern appears in the sibling SidescanRangeSlider view. The casts are noisy and widen values that the slider is then given. The goal is to pass plain int tenths-of-a-unit values consistently, with no change in behaviour.

Today the range-changed callback computes the lower limit as an int (lower_limit times 10) and the upper limit as (long)(int)(upper_limit times 10). So the upper value is truncated to int and then widened to long. The MaxRange callback does the same thing: it takes Math.Max(1, int) and casts the result to long before assigning RangeStop. These extra long casts are probably redundant. Both values come from int arithmetic, and the lower bound is already passed as int. I'll drop them so both SetSelectedRange arguments and RangeStop are plain ints. I still need to check that SetSelectedRange and RangeStop accept int without an explicit cast.

The truncation to int and the floor of 1 stay as they are, so 0.05 still gives a RangeStop of 1 and 25.0 still gives 250. The SidescanRangeSlider view gets the same cleanup, along with its redundant ((object)d) casts. A test should check that RangeStop and the selected range hold the same values as before for typical, zero and fractional inputs.